Bound book entries do not come out in date order. A receipt dated 2024-03-05 gets a key starting "202435", so it sorts after one dated 2024-10-01, and the date parts of different dates can run together. Keys should start with a fixed-width year, month and day so that entries sort by date.

A few smaller faults in the same helpers should go too. A failed embedded-resource load drops the underlying exception from its message. Loading an image leaves the resource stream and the decoded image open. Resizing can still produce an image bigger than the requested box.

Both `MakeKey` overloads, the `SortedList` one and the `Hashtable` one, pass `Year.ToString()`, `Month.ToString()` and `Day.ToString()` into a `{0:0000}{1:00}{2:00}{3}` format. The padding specifiers do nothing on strings, so single-digit months and days stay one character wide. The keys then neither sort chronologically nor separate dates cleanly. The fix is to pass the integers themselves so the numeric format applies. The tick suffix and the clash loop that appends 1, 2, 3 stay as they are. The doc comment also has to change, since it currently describes the broken behaviour. A test should add a later-month entry first and an earlier one second to the `SortedList`, and check that the values come back ordered by receipt date.

In `GetEmbeddedResourceStream`, the catch block formats its message with `ResourceName, e`, but the template only has `{0}`. The exception is silently dropped and the critical error loses its cause. Adding a `{1}` slot is the smallest fix and keeps the existing message text as its prefix.

The image loader gets the stream, calls `Image.FromStream`, and wraps the result in a new `Bitmap`. It disposes neither the stream nor the intermediate image. The copy into a `Bitmap` is there so the result does not depend on the stream, so both can be disposed as soon as the copy exists. Nesting two `using` blocks does that. If the stream comes back null, `using` tolerates a null resource, and `FromStream` still throws inside the try. That keeps the existing rethrow-as-critical path.

In the resize calculation, the ratio is picked from one dimension depending on how the source and target shapes compare. Probably when the aspect ratios are equal, or in the branch that falls through, the other dimension can still end up larger than the target. Rather than untangle every branch, I clamp the final ratio to the smaller of the width fit and the height fit just before building the `Size`. That is a no-op whenever the earlier logic already fits, and it guarantees neither side overflows. It still needs a look whether a zero current dimension can reach this point, because the divisions would then give infinity; `Math.Min` just keeps the smaller value. The callers of these helpers probably need no change, since signatures and return types stay the same.